The DataMarket connector has to run under Mono, and today it can't. Container setup always registers the WPF select-builder dialog, and WPF is missing there, so the configuration step fails. The connector should keep working under Mono without the select dialog and log that it is unavailable. On Windows the dialog should still be offered as before.

Configure registers every service into the Unity container. That includes `SelectBuilderDialog` as a `System.Windows.Window` under the name "SelectBuilderDialog". Because the generic call names WPF types directly, the JIT has to load the WPF assemblies to compile Configure itself. Under Mono those assemblies don't exist, so a FileNotFoundException is thrown before any registration runs. A try/catch inside Configure would not help, because the failure happens while compiling the method that holds the try. So I'm moving that single registration into a private static helper marked NoInlining. Only the helper then needs WPF. The call sits in a try that catches System.IO.FileNotFoundException and logs a warning through `log`. Everything after it still registers: `ISelectPropertiesOverrider` and the `TableInfoCacheService` singleton. I'm catching only that exception type so other registration errors still surface. Probably any consumer that resolves "SelectBuilderDialog" still needs a look for how it behaves when the dialog is absent.

The same move to Mono replaces the old `Microsoft.Practices.Unity` package with the newer Unity. That means `using Unity` here and in one other file, and `Unity.Lifetime` here. A test should run Configure with the WPF assembly missing and check that the later services still resolve. On Windows the dialog should still resolve transiently, a new instance each time.